The user favourites service is out of step with the shared contract vocabulary. It still speaks of document versions, project sprints, view access and a plain Unauthorized status, while favourites are now kept for documents, attachments, directories, projects and sprints, checked against read access. The mapped favourite model also carries its type as a number. The service should build against the current contracts and keep its behaviour. Attachments are rights-checked like documents, sprints like projects, and favourites the user can no longer read are hidden when listed. Without this, favourites break for attachments and sprints.

Today `CreateUserFavorites` and the id-based `DeleteUserFavorites` go through `CheckRights`. That method sends `Document` and `DocumentVersion` ids to `_documentService.HasRightsToDocuments` with `AccessType.View`. It sends `Project` and `ProjectSprint` ids to `_userFavoritesProjectsHelper.CheckRights`. Any other type falls through with `true`. `GetUserFavorites` maps repository rows, pattern-matches `Type` against the enum, and drops documents, document versions and directories the user cannot view; every other type passes through. The favourite-projects method throws `ApiException(ApiStatusCode.Unauthorized, 51017, ...)` for a null user. It then filters to project and sprint favourites, newest first.

The need comes from the contracts moving. As far as I can tell, the entity kinds are now `Attachment` and `Sprint` rather than `DocumentVersion` and `ProjectSprint`. The access level is `AccessType.Read` and the status is `ApiStatusCode.UnauthorizedOperation`. `UserFavoriteDataModel.Type` probably comes back as an `int` now, so `x.Type is EntityTypes.Document` no longer compiles. I still need to confirm each of these in the contract project before relying on them.

I keep the structure as it is and change only the vocabulary. Type checks become comparisons against `(int) EntityTypes.X`, because the model's `Type` is numeric and I don't want to change the model's shape from here. Mapping goes through the `DocumentsExtensions.Map` method group, which is probably the same extension the lambda called. I add explicit `System`, `System.Collections.Generic` and `System.Linq` usings so the file doesn't depend on implicit usings. The `User` parameter on create and id-based delete is written as `Contracts.Models.User`, probably to avoid an ambiguous `User` in scope. I still need to check which other `User` type that is.

Behaviour that carries over deserves attention. Adding is all-or-nothing: if `HasRightsToDocuments` returns fewer ids than requested, nothing is stored and `false` comes back. Repeated ids in a request can therefore deny an otherwise readable batch. I'm not addressing that here, only noting it in a comment. Directories still have no branch in `CheckRights`, so they are added without a rights check and filtered only on read. Favourites whose access was revoked stay stored and are just hidden. Projects and sprints are never filtered in `GetUserFavorites`. The favourite-projects list keeps `OrderByDescending(x => x.Timestamp)`, and I'm assuming the helper preserves that order.

Beyond this file, callers that pass `DocumentVersion` or `ProjectSprint` and any tests using the old enum names need updating. I should also check that `IUserFavoritesProjectsHelper.CheckRights` accepts `Sprint`. The bulk-delete overloads keep skipping rights checks, since they only touch the caller's own rows, and I move that note into a doc comment. I also refresh the class summary to name all the favourite kinds.

Tests should pin down several points. Creating attachment favourites calls `HasRightsToDocuments` with `AccessType.Read`, and when one id is missing from the result it returns `false` and never calls `Add`. `GetUserFavorites` hides an unreadable document, an unreadable attachment and an unreadable directory, and returns project and sprint entries untouched. Filtering by `entityType` uses the two-argument repository `Get`. The favourite-projects call passes only `Project` and `Sprint` rows to the helper, newest first. A null user there throws `ApiException` with `UnauthorizedOperation` and code 51017, while the other methods throw `ArgumentNullException`.